The shared test setup is in a muddle. Level loading and its small helpers live in a static class inside the death tests' file, yet the enemy and launcher tests depend on it too. The jump tests have their own level loader and velocity helper, and the launcher tests keep a private world-point touch helper. So each suite sets up a level, asserts positions and velocities, and reads achievements in its own way. I want one shared set of scene helpers that every suite uses, with the enemy tests keeping exactly their current behaviour, so new tests stop copying setup code.

Right now the enemy tests go through `Levels`, a static class declared at the top of the death tests' file. `Levels.Load(extras)` builds `Scenes.Kept`, registers "Season_1_Level_1" to run `Scenes.Level()` and then the extras, loads it, steps one frame, and returns the "Body" object. Alongside it sit `Box` (an object with a BoxCollider, optionally a trigger), `Achieved`, which parses the quantity out of the PlayerPrefs string for an achievement, `Add`, which adds a script by name and sets fields by reflection, `Near` with a hard-wired 1e-3 tolerance, and `Velocity`. Object creation itself goes through `Scene.Object`. The jump tests do the same work through `Frog.Level` and `Frog.Velocity`, and the launcher tests wrap `Scene.Touch` in their own world-to-screen conversion. Three suites solve the same setup problem three different ways.

The cleanest split is by role. The test harness (`Scene`) owns loading a level, building boxes, reading achievements, velocity, closeness and touching at a world point. Scene construction (`Scenes`) owns creating objects and adding scripts by name. In this file that means `Levels.Box`, `Levels.Achieved`, `Levels.Near` and `Levels.Velocity` become `Scene.*`. `Levels.Add` and `Scene.Object` become `Scenes.Add` and `Scenes.Object`. `Levels.Load` becomes `Scene.Level`. I could simply move `Levels` into its own file, but that would leave the jump tests' `Frog.Level` as a second loader. Folding both into one `Scene.Level` removes the duplication.

The shared loader has to cover both callers. The jump tests call it with no arguments. The enemy tests need to inject extra objects after the level is built and run one frame. So the extras callback takes `(gui, attributes)` and the frame count is explicit. Here every call passes `frames: 1`, which matches the single `Host.Step()` that `Levels.Load` ran.

Two details need care. First, `Spider` was passed as a method group to `Levels.Load`. It no longer fits the two-parameter callback, so it gets wrapped as `(gui, attributes) => Spider()`. Second, `Near` will take the tolerance as an argument rather than fixing it. The spider bounce check passes 1e-3f explicitly so its strictness stays the same. The woodlouse cover test builds its cover box inside the argument expression, so that box must be created inside the callback too, after the level is loaded. Otherwise it would be wiped by the load.

Outside this file, the `Levels` class comes out of the death tests' file, together with its now-unused `System.Reflection` import. The death tests switch `Scene.Object` to `Scenes.Object`. The launcher tests drop their local `Touch` in favour of a `Scene.Touch` that takes a world point and a phase, and take up the renamed helpers. The jump tests drop `Frog.Level` and `Frog.Velocity` along with `using System`. The harness and scene-building classes need the new members. Their exact signatures still need a check against the old behaviour: `Achieved` returns 0 when nothing is saved, and `Box` forwards an optional parent.

No assertion in these tests should change meaning. The rat still sneaks past x 0.85 after ten steps. FOOD, RATKILLER, SPIDERKILLER, PUNCH, DELIGHT and CRUSH are each achieved once. A hidden woodlouse still reports CRUSH as 0. A dead spider's pad leaves the frog's velocity at zero. The whole suite passing unchanged, with each level stepped exactly one frame before its assertions, is what confirms the move kept behaviour intact.